Uploading a site to a connection whose remote folder does not exist yet on the server fails or puts files in the wrong place. The folder set on the connection, including nested ones like "a/b", should be created level by level, the same way local subfolders already are. An empty folder should upload to the server root. Separately, the calls to the vendor's bridge service always go to the fixed vendor host. We want a way to point them at another server, keeping each request's path, so that the upload and hosting flows can be exercised end to end without the live service.

In FormMain2's upload routine, root is built from host, port and server.folder trimmed of slashes. For each local file, parts comes from the path below localDir, split on the directory separator. The loop then walks parts up to the second-to-last, appending each to remote and creating any directory not yet in made. The configured folder is only ever part of the root string, so no directory is made for it. A missing "www", or any level of a nested "a/b", is never created. A folder of only slashes or empty leaves root ending in "/", which TrimEnd hides.

My fix is to leave root as just scheme, host and port. I join the folder and the relative file path with "/", turning local separators into "/". Then I split on "/" with empty entries removed, so the folder segments go through the same directory-making loop as local subfolders. This covers an empty folder, leading or trailing slashes, doubled slashes, and the leading separator left by Substring. The last element stays the file name. I prefer this to creating the folder once up front, because one loop and the shared made list handle every level the same way and avoid duplicate directory creation. I still need to check how the directory-creation step treats a folder that already exists on the server, since every folder level now goes through it.

For the bridge, I'll add a shared helper on DALSATIXHosting, BridgeAddress. When GALLETO_BRIDGE_URL is set, it swaps the scheme and host for that value, trimmed of a trailing slash, and keeps the path and query. Otherwise it returns the URL unchanged. Both calls in the hosting class go through it, and so does the request in FormDemoWiz, which uses a different host and scheme. Tests should pin down uploads into a missing nested folder and into the root, and a bridge request landing on a local server with its path intact.